The AutoCAD export produces broken solids. The two cap faces of an extruded building part end up wound the same way, so one of them faces inward. Roofs also lose their roof construction type now that roofs are split into flat and sloping kinds. Exported meshes should read back with consistent outward faces and correct roof classification.

When a building part is extruded, the code builds sidewalls between the start and end outlines and then adds polygonStartZ and polygonEndZ as cap faces. Both caps keep the same point order. Two parallel caps wound identically have normals pointing the same way, so one of them faces into the solid. Reversing the points of polygonEndZ's outer ring before adding it fixes the winding. I reverse only the end cap because the sidewalls and start cap are probably already oriented outward. I still need to check whether the end polygon has inner rings (holes) that need the same treatment.

The construction-type switch still matches the old single roof case. Roofs now come as FlatRoof and SlopingRoof, so both should map to ConstructionType.Roof. A test should export a multi-corner room, read the DXF back, and check the block, its layer and the orientation of the faces.